Several local variable names in the cache helper say something other than what the variables hold. Loop variables that hold bare folder names are called `abspath`, `absphotopathfolder` or `tmp`. The folder for transformation files is called `..._3DModel`. The path for an itinerary POI's sketch note is called `path_targetfHoto_id`. Comments have been added to warn readers about these mismatches, and the names still mislead anyone reading or changing the dive-session loading and save code. The names should say what each value really is, so that those comments are no longer needed. Behaviour, paths and log output must stay exactly as they are.

The dive-session loader walks several folders. It goes through the recreative and reconstruction photo folders, then `sketch_notes`, then `textual_notes`. In each case `FileSystemHelper.getDirectoriesNameInFolder` returns names, and the loop joins each name to `absolute_pathfolder_dataCache_diveSessions`, the session key and the subfolder to build an absolute path. The loop variables are named `tmp`, `absphotopathfolder` and `abspath`. The last two claim to be absolute paths even though they hold only a folder name. Someone already left comments to explain this, such as "despite being called abspath". That shows the names have confused people, and a name that needs an apology should simply be changed.

The remaining mismatches are in two save methods. The transformations save builds a path ending in "transformations" but stores it in `path_folder_basemap_id_3DModel`, again with a comment explaining the mismatch. The itinerary POI sketch-note save keeps its target folder, which ends in "sketch_note", in `path_targetfHoto_id`. That name suggests a photo and contains a typo.

I want to keep this to a rename and nothing more. One option is to make the loop variables hold full paths, for example by having the helper return absolute paths so that `abspath` becomes accurate. That would change how the helper is called, and it probably affects other callers. The photo loop also depends on the current ordering and composition: recreative folders first, then reconstruction, as the comment notes. So I keep the data flow as it is and pick names that describe the values. `photoFolder`, `sketchNoteFolder` and `textualNoteFolder` go in the loops. `path_folder_basemap_id_transformations` and `path_folder_itineraryPoi_sketchNote` go in the save methods. Once the names are right, the apologetic comments are wrong or unnecessary. I cut the textual-note comment down to a plain statement that the variable holds a folder name. In the transformations method I keep only the useful note that `loadDiveProfileFromCache` reads `transformations.json` from that folder.

Some care is needed with string content. The log and `onError` messages in the sketch-note and textual-note catch blocks use the loop variable. After the rename they print exactly the same value, and the message text such as "UNABLE TO LOAD SKETCH IN PATH: " does not change. The "Directory note exist" typo sits inside a log string, so I leave it alone. Changing it could break anyone matching on log output, and it is not a naming issue. Each renamed variable is local to its loop or method, so the compiler will catch any reference I miss. No public signature changes.

In the same pass I am doing similar small clean-ups elsewhere. I am dropping the redundant `as GameObject` casts on `Instantiate` and inlining single-use temporaries such as `temp` in `toDegrees` and `res`/`tmp` in the file-name splitting. In the pan gesture handler I rename `newX`/`newY` to `deltaX`/`deltaY`, because they are deltas and not positions. None of these changes behaviour either.

Since nothing observable changes, a test should check that loading a cached dive session still gives the same `absolute_cache_resource_pathfolder` values for photos, sketch notes and textual notes. It should also check that they keep the same order, with recreative photos before reconstruction ones. A second test should confirm that saving a transformations file and an itinerary POI sketch note still writes to the "transformations" and "sketch_note" folders. It should also confirm the POI save still returns false when that folder is missing. A broken sketch or textual note should still make the loader return null and pass the same message, with the folder name, to `onError`.